The package source interface names its members vaguely. `Description` actually returns the file's MD5 hash, and `Apply()` actually deletes or closes the download. Readers of the hash-verification and install code misread what happens. These members should be renamed to say what they do.

In the verification path, the code builds a `FilePackageSource` and reads `result.Description` as the computed hash. It compares that against the header hash. On a mismatch it calls `result.Apply()` before throwing, so the bad file is not kept as a cached copy. "Description" hides that this is an MD5 hex string in the same form `ContentMd5` produces. "Apply" suggests committing the package, while the file implementation deletes the file and the stream implementation closes `PackageData`. This is purely a naming problem. Behaviour should not change, so I rename rather than wrap or add aliases that would leave both names around.

The rename must happen together in the interface, both implementations, the install step that calls it after `OnCellInstalled`, this verification method, and the comments that reference the old names, including the `ContentMd5` doc. Other callers in files I haven't checked probably exist and need a search. A test should confirm that a hash mismatch still removes the file and throws, and that a matching hash returns the source.